Chatroom announcement persistence in Presence2's SQLite store is broken. Deleting an announcement does not remove the row, loading announcements fails because the query orders by a column the table does not have, and updates do not bind the row identifier correctly. Announcements should be deletable, loadable in creation order, and updatable against the row matched by its unique id.

The delete path goes through `PersistanceHelper.GetPersistanceIndex(item)` and SQL built around `WHERE FIELD_UID=@index`. The delete path builds that statement but names its parameter `"@index" + pindex.ColumnName`. That produces a name that never matches the `@index` placeholder, so the value is not bound to the clause. The update path has the same mismatch: it names the index parameter `pindex.Parameterize`. I can't confirm here what `Parameterize` returns, so I should check that the update's WHERE text really uses `@index`. It probably does, given the delete. The load query orders by `CREATED_DATE`, but the other columns seem to use a `FIELD_` prefix, so the real column is probably `FIELD_CREATED_DATE`. I should confirm that against the table definition.

The smallest fix is to name the parameter exactly `@index` in both places and to order by `FIELD_CREATED_DATE`. I could change the SQL text to match the computed names instead, but `@index` is already written into the delete's WHERE string, so matching the parameter to it is simpler. The `@p{i}` parameters used for the changed columns must not collide with `@index`. Tests should save an announcement, update it, and check that only that row changed. They should delete it and check it is gone. They should load several announcements and check they come back in creation order.